The admin mail listing fails when a sender's display name itself contains double quotes, for example Ivan "Vanya" Petrov. Instead of the grid of messages, the page errors out while it parses the sender, so the message and its subject never appear. The listing should cope with such senders and with unmatched patterns and still show every message. The per-row link that carries the message ID to the filter page should also be a well-formed URL.

The two helpers that cut text between markers take no care with bad positions. SubstringByPattern finds the first occurrence of the pattern but searches for the closing one from startSearchIndex, whatever that value is. With extra quotes in a name, that search can land on the opening quote itself, or find nothing at all. The length passed to Substring then goes negative, and Substring throws. The two-pattern variant has the same weakness when secondPattern is missing or comes before the end of firstPattern.

In SubstringByPattern I'll start the closing search no earlier than just past the opening pattern, taking the larger of that and startSearchIndex. I'll skip the search when that position runs past the string, and return an empty string when either marker is missing. In the two-pattern variant I'll return empty whenever the end index is before the end of firstPattern. An empty result degrades one field rather than the whole page. I prefer that to wrapping calls in try/catch, because the bad input is easy to detect up front.

Two smaller fixes go along with this. The MessID appended to the block-reasons NavigateUrl gets UrlEncode, so any odd characters in it can't break the query string. The existing SMTPFilter link assertion then needs to unescape before comparing. In the message-handling loop that switches to errorPanel, I'll break out right after setting the error text, so later iterations don't overwrite or re-show the data. The new test should insert a sender with embedded quotes and assert that the subject still shows up in gridView.